The length-unit enum `Unit_Ls` is changing its members from upper case (`MM`, `INCH`) to lower case (`mm`, `inch`). Code in S_Gen that still uses the old names needs to follow so the project builds again. Unit-dependent behaviour must not change: rigid unit labels, bend radii and tolerances should stay exactly as they are.

Here the code switches on `EL_PRITERO.UNIT_L`. In the `Unit_Ls.MM` case it sets `RIGI_UNIT_L` to "MM", and in the `Unit_Ls.INCH` case to "INCH". The minimum bend length `MIN_L` works the same way: NPS × 25.4 × 1.5 for millimetres and NPS × 1.5 for inches. The same enum checks pick tolerances in other places, such as 50.8 vs 4.0, 3.2 vs 32/254, and 0.25 vs 6.4. Once the enum members are lower case, every one of those references stops compiling. I could add upper-case aliases to the enum to avoid touching callers, but two names for one value invites inconsistent use. So I'll update each reference to `Unit_Ls.mm` / `Unit_Ls.inch` mechanically and change no logic.

The string literals "MM" and "INCH" written into `RIGI_UNIT_L` stay upper case, and so does the `ToUpper() == "INCH"` comparison. Those are data values, not enum names. One thing still needs a look: anywhere `UNIT_L.ToString()` feeds output or a string comparison, because that text would now come out lower case. A test should show that behaviour is unchanged. For example, NPS 4 in a millimetre model should still give `MIN_L` = 152.4, and `RIGI_UNIT_L` should still read "MM" or "INCH".